The hero movement and camera code uses vague placeholder names that hide what the values are. The per-frame movement offset is called tempPosition or tempPos, its stick components are tempX and tempZ, the hero's position before an accepted move is calcTempPosition, and the camera's rotation matrix is temptRotation, which is also misspelled. Anyone reading the collision or camera code has to trace each "temp" value to learn what it holds. I want these values renamed so that each name says what it is. Behaviour must stay exactly the same: movement, collision acceptance and camera targeting should not change.

Today CheckCollisionForHero takes a Vector3 named tempPos, which is really the step the hero wants to take this frame. When BuildingNumber is 0 or less, the move must pass all three outside checks: the outer boundary, the pillars and the building base blocks. Inside a building, it must pass the floor check and then the pillars. If a move is accepted, the current position is saved in calcTempPosition and the step is added to Engine.playerPosition. GetViewMatrix builds temptRotation from the camera's yaw, pitch and roll. In first person it uses that rotation to place the target 10 units along Backward from the hero. Nothing is broken. The problem is that "temp" says nothing about what each value is, and "tempt" reads like a typo.

I'll rename by meaning. The parameter becomes step. The field becomes positionBeforeMove, because it holds the position before an accepted move. The camera matrix becomes cameraRotation. The comment that names the saved-position field has to change too, so it does not point at a name that no longer exists. I'm not restructuring anything. The outside branch keeps its single combined condition and the inside branch keeps its nested ifs, so the order in which the checks run stays the same. Only the names change.

The other half of the work is in the declarations and the gamepad input code. The field calcTempPosition is declared there and has to become positionBeforeMove, or this file won't compile. The input fields tempX, tempZ and tempPosition become stepX, stepZ and moveStep. They feed both CheckCollisionForHero and the vertical movement that is capped at 225, so every use of them has to be renamed together. Other places that read calcTempPosition, probably some rollback logic, still need a look. A search for each old name across the project should come back empty.

No behaviour should change, so the check is simply that the build is clean and a short play session feels the same. Outside, a blocked move leaves the position alone. Inside, a move that passes the floor check but hits a pillar is refused. Any code that restores positionBeforeMove should still return the hero to the last accepted spot. First-person camera aiming should also be unchanged.